The frame outline drawn around this control's body puts its right edge half a pixel outside the control's desired width, so the stroke can be clipped or look blurry. The right edge should sit inside the bounds, like the other edges already do.

FramePolyPoints traces the frame outline. It starts at the notch on the left and runs around the body, and it offsets every coordinate by half a pixel so that one-pixel strokes land on pixel centers. The top edge uses 0.5 and the bottom edge uses DesiredSize.Height - 0.5, so both sit inside the bounds. The two right-hand corners are the exception. They use DesiredSize.Width + 0.5, which puts the right stroke centered just past the control's width. That half of the line probably gets clipped or spills into the neighbouring pixel, and the right border looks different from the others.

The fix is to change those two corners to DesiredSize.Width - 0.5, matching how the bottom edge already handles DesiredSize.Height. I'll leave the left notch points alone because they already line up correctly. A test or visual check should confirm that every outline x coordinate stays between 0.5 and DesiredSize.Width - 0.5 and that the right border renders crisp and unclipped.